Text drawn into a grid cell's info area does not wrap correctly. A chunk that overflows the row often wraps even when there is no vertical room left, so lines spill past the bottom of the area. The bottom-left strip also keeps the full cell height instead of a strip height. Wrapping should respect the remaining height, and the bottom-left layout should stay inside its strip.

The wrap check in both the image branch and the text branch is meant to start a new row only when the chunk overflows, x is past the left edge, and two more font lines still fit. It computes the used height as area.Y - y. Because y only grows from area.Y, that value is zero or negative. The comparison with area.Height is then nearly always true, so wrapping keeps going past the bottom. The used vertical space is y - area.Y, and that is the term the condition needs. I change both copies the same way, since the comments say they follow the same rule.

In the BottomLeft case, area.Y is moved to area.Bottom - SIMG_HIGH, but area.Height stays the full cell height. The rectangle therefore reaches well below the cell. Both area.Contains(rect) and the height test in the wrap condition would be judged against this too-tall area. Setting area.Height to SIMG_HIGH keeps the area to the 14-pixel strip the comment describes. I could clamp the height later inside the wrap logic instead, but fixing the rectangle where it is built keeps every later use consistent. A test should check that text in a short area stops wrapping once fewer than two lines remain. It should also check that in BottomLeft mode no chunk is placed below the cell bottom.